The candidate window's layout code measures each candidate term's text twice: once to find the widest and tallest term, and again in horizontal mode when it sizes each candidate's own cell. Text measurement is relatively costly and runs whenever the candidate list changes, so layout should measure each term only once without changing the resulting geometry.

Right now the layout routine walks the candidates once, calling Measure on each index when there is an index region and on each entry of candidates.candidateTerm, building up indexSize and termSize through MaxSize. It then loops again to build the IndexRegion, CandidateRegion and RowRegion rectangles. In vertical mode every cell uses the shared termSize.Width, but in horizontal mode it calls Measure(candidates.candidateTerm[i]) again to get that term's own width. So in horizontal mode every term is measured twice, and the second result is always the same as the first.

I'll allocate a Size array sized to count, store each term's measurement in the first loop, fold it into termSize from there, and have the second loop read termSizes[i].Width. Caching only the widths would work too, but keeping the full Size costs nothing extra and reads more clearly. Index measurement happens only once already, so it stays as it is. Vertical mode ignores the array, and count of zero just means an empty array. A test should check that the rectangles for each cell match the current output in both horizontal and vertical modes, with and without an index region.